In the preferences form, the temperature bounds (g_temp, d_temp) and the absolute humidity bound (r_temp) are only checked and applied when the control is clicked. A value typed or set in the spinner is not validated against the span and range rules, and it does not reach t_min_diag, t_max_diag or r_max_diag. Any change of value should be validated and applied at once.

Today g_temp_Click, d_temp_Click and r_temp_Click handle only the Click event of their controls. That is why the tests have to raise "OnClick" by hand after setting .Value before the 25 °C span rule or the 10–40 g/kgas range runs. In real use, typing a number or changing it by other means probably skips the check, so Tag and the diagram bounds go stale. The smallest fix is to add ValueChanged to each Handles clause and keep Click. I would rather not duplicate the logic in a new handler. One edge case: when a handler reverts the value from Tag, that revert fires ValueChanged again, so the handler runs once more on an already-valid value. This probably terminates, but it is worth checking. It is also worth checking whether the charge flag still suppresses diag_ah during form load.

The tests must lose their manual Raise(..., "OnClick") calls so that they depend on ValueChanged alone. The rejection cases should still revert: d_temp 10 goes back to 55, r_temp 5 back to 30, and g_temp 10 back to -15. In the Restaurer test, setting g_temp to -10 before Apply should update t_min_diag to -10. Answering No should leave pas_hr at 20 and t_min_diag at -10. Answering Yes should restore them to 10 and -15.